Every OnGUI script scales its 1920x1080 layout the same way, but the scale factors go by different names (a/b, x/y, num/num2), some declared with var. I want one consistent, descriptive naming across all these scripts so the shared scaling code reads the same everywhere.

Each OnGUI starts by dividing Screen.width and Screen.height by native_width and native_height, then builds GUI.matrix with Matrix4x4.TRS using those two factors as the x and y scale. Only the local names differ. In dialogue2 they are a and b. In the study and chest scripts they are x and y, which read like Rect coordinates. In study17 and study19 they are num and num2 under var. The comments that explain the scaling also use these names, so they have to follow the rename.

I will name them scl_x and scl_y, declare them float everywhere, and keep the expressions and the TRS call the same. The zombiechat1 example comment changes with them. I still need to check that native_width is a float in the var-based scripts, so the explicit float gives the same value as before. A quick check at a non-native resolution should show that the GUI.matrix scale has not changed.